In BossFinishTalker, the counter that tracks which entry of quotesToSay plays next is called `qi`. That name says nothing about its purpose, so the quote sequencing is harder to read and maintain. Rename it to something descriptive. Behaviour must stay exactly the same.

BossFinishTalker keeps a private int field `qi`. Once interv drops below zero, which happens only while soundBox is not speaking, the component checks whether `qi` is still below quotesToSay.Length. If it is, it plays quotesToSay[qi], resets interv to 3, increments `qi` and returns. So `qi` is plainly the index of the next quote, but a reader has to work that out from its uses. I'm renaming it to `quoteIndex`, which matches the array it indexes.

This is a pure rename. The bounds check, the increment and the reset to 3 keep their current form. The field is private and not serialized, so no inspector data or other class can depend on the name. I only need to make sure every use inside this class is updated. That includes any use in Start or elsewhere in the file, which I'll check so nothing still refers to `qi` and the class still compiles. A test isn't strictly needed. Any existing check that all quotes play in order and then stop should still pass unchanged.